Several mapped columns never reach the vCard. A sheet can map Job Title, Fax, Office, City, State and Children, yet the card leaves them all out. The address has no locality or extended part, there is no ROLE line, no fax number and no child relation, and a State column is ignored. Users who import these cards lose that data without any warning. Each of these columns should appear in the card when it has a value. A State should fill the address region when no Region value is given.

The card is built in one place in the converter. Today the address gets only Country, PostalCode, Region and Street, so the extended-address and locality slots stay empty. The comment there promises one address, one work email and three telephone entries: cell, mobile and work. Relations is an empty array and Role is never set. The values for jobTitle, fax, office, city, state and children are probably read from the mapping like the others, but they go nowhere. That is why the round-trip test expects "ADR:;;Main St 1;;Skane;22100;Sweden" with no ROLE or fax line. It also passes "2" for children because that value is never used.

The fix is to wire each value into the property the vCard model already has for it. Office goes to ExtendedAddress and city to Locality. Job title goes to Role, because Title already carries the honorific. Fax becomes a fourth Telephone with TelephoneType.Fax. Children becomes a single Relation of type Child. State falls back into Region only when region is empty. I won't add a second address or a separate state slot, since ADR has a single region field. A filled Region therefore wins, and State is a fallback.

The "always present, possibly empty" pattern needs a check. The existing test already relies on an empty NickName producing no NICKNAME line, so empty values are probably dropped when the card is written. An unmapped fax or children column should then add no empty TEL or RELATED line, but I want to confirm that for a Relation whose Name is empty. The comment above the constructor has to be updated to describe four telephones, one child relation and the State fallback.

In the test, the children cell changes from a count to a name, "Tom", because the relation is written as text. The full expected card must now include ROLE:Engineer, TEL;TYPE=fax:555-3, "ADR:;HQ;Main St 1;Lund;Skane;22100;Sweden" and "RELATED;TYPE=child;VALUE=text:Tom". The override case should add "Missing=Region" so that Region is empty. It should then assert that ";Lund;SK;22100;" appears, which shows the fallback works and city keeps its place.